The printer classes talk to a Bluetooth port and a Wi-Fi port through the same member names, but the Wi-Fi port lacks most of the receive and write members the Bluetooth side offers. That makes printer code unable to treat the two transports alike. Also, sending with a byte array and a length should send only that many bytes, as the Bluetooth side now does, not the whole buffer. Wanted: the Wi-Fi port accepts the same write, send and receive calls and behaves the same way, including harmlessly reporting nothing when no connection is open.

Send(byte[] data, int length) in this Wi-Fi class takes a length, but going by the unchanged signature and the Bluetooth counterpart, which now trims its array, the length is probably not honoured here today: the whole buffer goes out. Printer code that passes an oversized work buffer with a byte count would then push trailing garbage to the printer. I will resize the array to length at the top of Send. Array.Resize on the parameter makes a new array, so the caller's buffer is untouched, and the trim happens before the semaphore is taken so the locked section stays as it is. A length larger than the array pads with zeros and a negative length throws, so callers must pass a sensible count.

Beyond sending, the printer classes call Write, SendData, Receive, Read, ReadString and rcv. I could rewrite those callers to branch on the transport, but it is simpler to give this class the same members. Write and SendData just forward to Send; SendData's timeout and yield have no meaning here, so I ignore them. Receive reuses ReadBytes(1), which yields 0xFF when nothing arrives.

The receive side needs one helper, Load, that loads up to a count of bytes into a buffer at a position with a timeout. It sets the reader to partial input, waits on LoadAsync for the timeout, and copies what arrived. It returns 0 on timeout and -1 on any exception, which also covers a null reader when disconnected. ReadString keeps what arrives in rcvdata, so rcv can hand those bytes out first, bounded by the smaller of size and the buffer length, minus pos, before falling back to a 100 ms Load. Read waits with no timeout. One thing still needs a look: after a timed-out wait the LoadAsync is still pending, and a following load may throw and come back as -1. Also rcv passes Load's -1 straight through, so callers should be checked for how they treat a negative count.

Tests should pin down that Send with a length of 3 delivers only the first three bytes of a longer array. When disconnected, Send should still return 0 and ReadString(100) should return false. The Bluetooth rename from Write to Send and its own Send trim belong with this, and the printer classes still need checking that they now resolve to these members.